RotationMono's run/pause cycle only works when a target spins with a positive speed. With a negative speed, the counted angle goes negative and never reaches the run duration set through SetSleepTime. A reverse-spinning target then never pauses. It should run for the set number of degrees, pause, and resume, exactly mirroring a forward spinner, so that sleep-time settings behave the same in either direction.

In the run phase for each of the three targets, RotationMono adds Time.deltaTime * curSpeed to fAngleCount1/2/3 and compares that count with fDuration using >=. curSpeed comes from UpdateSpeed and carries the sign of speed1/2/3. A negative speed therefore drives the count downward, the >= check never becomes true, and the target keeps spinning with no pause. The fix is to add the magnitude of each frame's turn, Mathf.Abs(Time.deltaTime * curSpeed), to the count. The rotation passed to UpdateRotation keeps its sign. I prefer this to flipping the comparison by sign or negating fDuration, because it keeps one threshold check that means "degrees turned either way", and fDuration stays a positive quantity. The same edit goes into all three blocks. The comment on the run phase also needs updating, since it currently says "signed angle".

Edge case: while speed is easing in through UpdateSpeed, curSpeed could change sign if the target and current speeds differ in sign. Counting absolute motion then counts turning in both directions. That still seems a better measure than a net angle that can cancel out. A test should give a third target a speed of -100 with the same sleep settings as a +100 ring, and check that the core's angle, taken as 360 minus z, matches the ring frame by frame through the run, the pause, and the resumed run.